The DAT file editor cannot be trusted when saving. If a row has a bad or empty cell, the existing file is already emptied before the row is checked, so a failed save destroys the data. Rows added by typing into the grid usually cannot be saved at all, because their number cells hold the typed text. The error message also numbers rows from zero, so it points at the wrong row. Saving should refuse bad data without touching the target file, accept typed rows, and name the row the way the user counts it, from 1.

Right now the save handler opens the chosen file with File.Create and writes each row's fields straight into it. File.Create truncates an existing file at once, so a row that fails part-way leaves the old file cut short. Integer and Long cells are written by casting the cell Value to short or int. A cell the user has typed into probably still holds a string, so that cast throws even for a valid number like "3". The catch then builds "Invalid data in Row #{row.Index}", which is zero-based, while users count rows from 1.

I will build the whole output in a MemoryStream and write it to disk only after every row has passed. The other option is to write a temporary file and rename it. The records are small, though, and holding them in memory means no half-written file can be left behind. For the number cells I will parse Value.ToString() with short.Parse and int.Parse. That accepts text and values that are already typed. It also throws for an empty cell or an out-of-range number, which then gives the same error message. The message will use row.Index + 1.

In the same dialog, the new-field prompts need tightening. Enum.TryParse accepts any number, so I will also require Enum.IsDefined. A string length below 1 should be abandoned the same way as text that cannot be parsed.

The editor test needs to pin this down. It should type a new third row with NAME "cave" and ROOM "3", leave ARTNUM empty, and save over the original dat. That save goes through the overwrite prompt. It must end with "Invalid data in Row #3, field 'ARTNUM'!" and leave the original bytes of dat unchanged. Then the test fills ARTNUM with "3" and saves to COPY.DAT. COPY.DAT should hold the original bytes, then Data.Record("cave", 10, 3), then a four-byte 3, so ARTNUM is probably a Long field. The list of collected messages grows by that one error. The rows read from the grid earlier stay "gate,2,1" and "well,3,3", because they are captured before any typing. Typing goes through BeginEdit, the editing control's Text, NotifyCurrentCellDirty and EndEdit, then moves the current cell away so the edit is committed.

Nearby in the same test file, I am also widening the batch title test. It now lists room 0 in the room numbers and gives %ADJ twice in the macros, expecting the later line ("damp") to win. I still need to check what the dialog does with room 0 and with a repeated key, so the assertions after it match what it really does.